In a XamForms list, a long tap on a row chooses it and moves the focus to it, which is correct. A normal tap on that same row then unchooses it, but the focus stays on the row that is no longer chosen. After unchoosing, the focus should leave that row. We also need a regression test that covers the full long-tap-then-tap sequence in a real running app.

In the grid's tap handler in select mode, isSelected is set to !m_selectedItems.Contains(item). When a row is being unchosen, focusedItem becomes m_selectedItems[^1] whenever the collection has any items. The tapped item is probably still in m_selectedItems at that point, so in the single-row case the focus falls back to the row being unchosen. The fix is to pick the last selected item that is not the tapped one, using LastOrDefault with an Equals filter. With one chosen row the focus becomes null. With several chosen rows in multi-select, the focus moves to the most recent of the others. Simply nulling the focus would break that multi-select case.

The test starts a HomeApplication, navigates to NamesVM, and waits for a ListView whose ItemsSource is set. It takes the first templated cell's view and calls OnLongTap and then OnTap through the IControlWithTouchGestures interface, found by name through reflection. It reads FocusedItem dynamically after each call. The expected result is "Alfa/": the focus is on Alfa after the long tap and null after the tap.